The product-unit (vahed) web service repository is out of step with the rest of the sync code. When a product-unit sync batch finishes, the sync-done reply and the per-record delivery replies are tagged as the production-unit part, so the sender probably cannot match them to the product-unit batch it sent. Its logs are not filed under a product-unit log category. The "is this accounting?" check, the system tag and the save/send priorities also differ from the sibling repositories. The repository should report, log and prioritise product-unit traffic the same way the other entity repositories do.

Today the repository subscribes to three events on `Cache.Context.WebPrdVahed`: sync, read response and save request. Each handler maps the incoming `WebPrdVahed` list and saves it. Sync parts save at `Priority.High`, read responses at `Priority.Top`, and save requests record by record, all under `EnSystem.Finance`. Records are sent back to the server only when `Cache.Source == ENSource.FinancialSrc`. When `InstanceOnSyncManagement.PacketManager` reports the last part of a packet reference, the handler generates a sync-done and sends it with `EntityPart.ProductionUnit`. Delivery entries for save requests carry the same part. `LogBusiness.CreateLog` is called without a log category.

The real defect is the entity part. This repository handles product units, yet it labels its confirmations as production units, so whoever waits for the product-unit sync-done probably never sees it. The other differences come from the repository drifting away from its siblings. The customer group and customer title repositories are being reworked alongside it, and I want this one to follow the same conventions: the accounting source value for the accounting check, the web-service system tag, a log category of `LogPartEnum.ProductVahed` on every `CreateLog` call, and explicit priorities on `Cache.SendData`.

I will keep the handler structure and not merge the three handlers into one shared routine, even though they clearly repeat each other. The events carry different semantics. Sync parts must go through `PacketManager` so that sync-done is sent once per batch, not once per part. Read responses raise `ClientSyncDoneResponse` after every successful save. Save requests need one `WebDelivery` per record. Merging them would blur those rules.

The concrete changes are these. Sync saves and all outgoing sends drop to `Priority.Low`, while read responses go to `Priority.Urgent`. The `PacketManager` call gains its extra boolean argument. `MapListAsync` receives its additional parameters explicitly. `GenerateReadResponse` is called with the delivery list and `e.PacketReferenceId` only. The per-record `SaveAsync` call changes from named to positional arguments. I still need to confirm against its signature that send2Server, the priority, the one-to-many flag, the logging flag and the relation limit of 10 land in the right slots. I will also stop writing exceptions to `Debug.WriteLine` and rely on `Log.Error` alone. Beyond that, I will switch to the block-scoped namespace and fully qualified `List<WebDelivery>` to match the neighbouring files.

The edge cases stay as they are. Null or empty data is warned about and dropped, with no save and no sync-done. In the sync handler, a cancellation after the save returns before `throwExceptionIfError`, so a cancelled part neither logs an error nor confirms. The save-request path still only logs when the source is not accounting and keeps processing. `Dispose` still returns early when `IsDisposed` and clears the static `ClientSyncDoneResponse`, which affects every instance because the event is static.

A test should pin down four things. Sync-done is generated with the product-unit part and the incoming `PartitionId`, and only on the call where `PacketManager` returns true. `ClientSyncDoneResponse` fires after that send and after a successful read-response save, but not for an empty packet or a cancelled sync part. Each save-request record yields a delivery entry with `DeliveryStatus` equal to `!HasError`, the product-unit part, and the request's packet reference id on the reply. The send-to-server flag follows the accounting source check.